The HUD event logger still refers to font and text-tag names that the rest of the GUI no longer uses. It draws major-event banners and objectives with Gothic072, and its score and pickup message queues and objective subtext with Small9. It also pulls the "new objective" subtext and the deserters-count prefix through older tags. Other screens and HUD pieces now use the role-based fonts (Intermission, Small, Labels) and the renamed tags. The logger needs to be brought onto the same names so the project builds consistently, and its banners, queues and objective text keep their intended styling.

Right now EventLogger chooses fonts by their concrete face names. The major-event constant and the objective text font are both eFont.Gothic072. The objective subtext font is eFont.Small9, and Initialize sets up both message queues with eFont.Small9: the left queue for scores and suggestions, the right queue for pickups, weapons and hints. Two strings come from older text tags. eTextTag.NewObjectiveSubText fills the objective subtext, and eTextTag.DesertersQuantityRemaining starts the "N of M" judgments line.

The cause is that the GUI is moving to a naming scheme based on role. Other files in this effort already use eFont.Intermission for large display text, eFont.Small for compact text and eFont.Labels for mid-size labels, in place of Gothic072, Small9 and the Debug fonts. Text tags are following a similar renaming, for example PageContinueScore and PageExitDescription. If this file keeps the old names, it is probably left on identifiers that are being dropped from the enums.

The mapping follows what the sibling files do. Gothic072 becomes Intermission, the same choice the exit page makes for its main description. Small9 becomes Small, which matches that page's advert text. I considered keeping the old enum values as aliases, but that would leave two names for one face, and the whole point is a single vocabulary. I map the banner and objective title to Intermission rather than Labels so they stay the largest text on the HUD. For the tags, I use ObjectiveSubtext and EventDesertersJudged. The second name fits better than the old "quantity remaining" wording, because the line shows judgments made out of the total.

Nothing else in the logic changes. OBJECTIVE_DURATION, VERTICAL_GAP, the queue positions and colors, and the right-queue anchoring flag all stay as they are. The deserters line still appends Judgments, then " of ", then the total. One edge case is the localization data: if ObjectiveSubtext and EventDesertersJudged have no strings in every language, the HUD shows blanks or fallbacks, so the string tables need a look. OBJECTIVE_LINES_EXTRA_WIDTH depends on text measurements, so a font whose metrics differ could change how the objective lines fit. That needs a visual check.

To test it, the project should compile with no remaining references to Gothic072, Small9 or the two old tags. A quick HUD check should trigger a major event, a new objective, a judgment and a pickup. It should confirm that each one renders in the expected font with non-empty localized text, and that the deserters line still reads prefix, count, " of ", total.